NetworkProtoSerializer is declared as a complete sealed class in many separate source files under com.quareno.got.protocol, so the project does not compile. The pieces need to combine into one serializer type, while keeping its per-message Read and Write methods and its TypeModel base.

Each of these files declares the same type, com.quareno.got.protocol.NetworkProtoSerializer, as a public sealed class deriving from ProtoBuf.Meta.TypeModel. Each holds only its own share of the static Write and Read overloads, such as the one for WildingAttackAlliancePointRankRequest that rejects any subtype before writing. Because none of the declarations is partial, the compiler sees many definitions of one type. The serializer can only work if all these overloads sit on a single class. Overload resolution by the first argument's static type relies on that.

The least disruptive fix is to add the partial modifier to every declaration and leave the sealed modifier, the base type and all members exactly as they are. Merging everything into one huge file is another option, but it buys nothing and makes the code harder to maintain. Every declaration has to change together, including files I am not editing right now, because C# requires partial on all parts of a type. The base class must also be the same on every part. Some files write it as global::ProtoBuf.Meta.TypeModel and others as ProtoBuf.Meta.TypeModel, and both should resolve to the same type. A clean build is the test: no duplicate-type or missing-partial errors. The build would also catch two files that happen to define the same overload signature, which I should look for.